When an existing user is edited, the username can be changed to one that another account already uses, and the save goes through. On top of that, any error during saving is silently swallowed. Saving should refuse a username that belongs to a different account and should let failures surface.

Today the save looks up users matching the username, throws if there are multiple, then loads the user by UserId. The "already taken" check only runs inside the branch where newuser is null, that is, when creating a new user. When an existing user is edited and given someone else's username, nothing stops it. The outer catch block is empty, so every exception is discarded, including the "Multiple accounts" one. The caller never learns the save failed.

I'll move the duplicate check ahead of the null test so it applies to both creates and edits. Instead of testing Count > 0, it will look for any matching user whose Id differs from UserId. That way a user who keeps their own name is not flagged, and on a new user any match still counts, assuming the UserId for a new record never matches an existing Id (worth confirming). I'll rethrow from the catch. Callers probably need a look to confirm they display these messages. Tests should cover renaming to another user's name (rejected), saving with an unchanged name (allowed), and creating with a taken name (rejected).